The enemy AI script is cluttered with fully qualified engine names, such as the navigation agent, path, hit and status types written out with the UnityEngine prefix, and with long chains like hit.transform.gameObject.transform.root.transform.gameObject just to check a tag. These make the player-detection and wander-path code hard to read, and they clash with the rest of the project, which is getting the same tidy-up. I want this script written with plain type names and direct tag checks. The behaviour must stay exactly the same: how enemies spot and damage the player, and how they pick wander points.

Today Enemy_AI_Human names its navigation types in full: UnityEngine.NavMeshAgent for ref_agent, UnityEngine.NavMeshPath for path, UnityEngine.NavMeshHit, UnityEngine.NavMesh.SamplePosition and the UnityEngine.NavMeshPathStatus cases in the wander-point search. In two places it decides whether a raycast hit the player by walking hit.transform.gameObject.transform.root.transform.gameObject and calling CompareTag("Player") on that. One is the attack branch that calls updatePlayerHealthBar("enemy"). The other is the sight check that calls alert_Enemy() when the enemy is not yet alert. None of this is wrong in logic, but it is noisy, and the same cleanup is happening in barelExplosion, Player_Controller, GameController and the store scripts, so this file should match them.

For the tag checks I am using hit.transform.root.CompareTag(...). Transform.root already returns a Transform, and Component.CompareTag checks the tag of the GameObject the component belongs to. The shorter form therefore tests the same object's tag as the long chain, including when the hit collider is itself the root, because root then returns the same transform. I could cache the root in a local or add a helper, but each check appears once per branch, and the other files use this same inline form. I am keeping it inline for consistency.

For the navigation types I am dropping the prefix and using NavMeshAgent, NavMeshPath, NavMeshHit, NavMesh and NavMeshPathStatus directly. These short names only compile if the file imports the namespace that holds them. I still need to check the using directives at the top of the file, and probably add the navigation namespace if it is missing. A using alias is another option, but plain names are what the GameController cleanup does with GameObject, AudioClip, Vector3 and WaitForSeconds. Everything else in the search stays as it is: the loop bound hit_for_path, the random point range * insideUnitSphere + ref_origin, the sample radius of 1f, the area mask of -1, and the switch that only accepts PathComplete.

Nothing in the behaviour should move, so a test should pin down the existing outcomes. A raycast that hits a child collider of an object tagged Player must still alert a non-alert enemy and still trigger the "enemy" health update in the attack path. A hit on anything whose root is not tagged Player must do neither. The wander search should still set ref_valid_POS only for complete paths and log "Partial" or "Invalid" otherwise. The project should also compile cleanly once the namespace import is confirmed.